The dialog's "My collections" tree no longer builds now that the shared collection-loading helpers have changed their signatures and namespace. The dialog should keep showing the full collection tree, expanded at the root, with nothing preselected and no extra per-node behaviour.

Right now the dialog fills `_.Collections` with a single `RootTagViewModel` named "IDS_My_collections", expanded, whose children come from `CollectionOperations.LoadCollections(batch.RootCollections)`. The file still imports `FiberizerWeb.Common`. The collection helpers are being reworked elsewhere: `AddCollection` now takes `select`, `GenerateNewName` now takes `autoAdd`, and other files drop the same `FiberizerWeb.Common` import. So that using is probably dead here too. `LoadCollections` now seems to want two more arguments, most likely something to select and a callback run for each loaded node.

This dialog only shows the tree for picking a target, so I pass `null` for the selection and a no-op lambda `_ => { }` for the callback. Passing anything real would attach behaviour that belongs to the main collections panel. I still need to confirm what the second parameter means, to be sure `null` means "no selection" and not an error. `ConvertRecursively` stays as it is. A test should check that the dialog builds the same root with the same children and that nothing in it starts out selected.